The code in MenuManager that draws the upgraded power and torque curves keeps the number of grid divisions in divElements. It then repeats the literal 7 when it works out the power share. If someone changes the division count, torque and power no longer split the graph consistently. The same block also casts values that are already floats. The calculation should follow the division count in one place and read cleanly, while drawing exactly the same graph as today.

The graph setup splits the height into divElements pieces. Each piece is onePieceOfPowerTorque, and torque takes torqueFactor of them. powerFactor should be whatever remains, but it is written as 7 minus torqueFactor. That only works because divElements happens to be 7. If the count changes, k plus j no longer adds up to the full height and maxPowerPixelY is scaled wrongly. Computing powerFactor from divElements ties the two together. With divElements still at 7, powerFactor keeps its current value of 5.

The other noise is the float casts. engineMultiplier is declared as a float just above. multiplier receives the result of Mathf.Ceil minus 1. Since Mathf.Ceil returns a float and C# has no implicit float-to-int conversion, multiplier is probably already a float field. I still want to check its declaration before dropping the casts. This matters most for curveFactorExtraAmount. If multiplier were an int, removing the cast in multiplier / 4 would switch to integer division and quietly change the curve whenever multiplier is 4 or more. With a float it is a pure readability change. I am not restructuring the clamp or the extraAmountN logic, because the goal is tidiness with identical output.

A test should feed a few engine setups through this path: externalMultiplier at 1 with no turbo, a mid value, and one large enough to push multiplier to 4 or beyond. It should check that multiplier, curveFactor and maxPowerPixelY match their current values. In particular, curveFactorExtraAmount should stay fractional, for example 0.0625 when multiplier is 5.